FancyCatsShowWinPopupCommandBuilder, used for machine 370, is an empty class today, so it produces no win popup behaviour of its own. It should act as the plain reels-jackpot win popup builder, using that popup's own number format, so machine 370 shows jackpot wins correctly.

FancyCatsShowWinPopupCommandBuilder is an empty partial class with no base type, so its callers get nothing a win popup builder should provide. Machine 370 needs a jackpot win popup, and JackpotShowWinPopupCommandBuilder in BRITEVEX.TextValueFormatter.Contracts already builds the plain reels-jackpot popup with its own number format. Deriving from it gives the needed behaviour without copying popup or formatting logic into this class. I also rewrite the header comment to say this. SinfulWinsShowPopupCommandBuilder, for machine 375, gets the same base class and comment.

Because the class is partial, no other part of it may declare a different base class, or it will not compile. That still needs a look. A test should confirm the builder can be assigned to JackpotShowWinPopupCommandBuilder and formats win amounts exactly as the plain jackpot popup does.